In the fillet weld area calculation, a leg length the user enters is overwritten whenever the throat is not the specified dimension. Entered legs are lost, and the throat is ignored exactly when it is given. A leg entered as the leg should be kept, and the leg should be derived only when the throat is specified.

Today the area routine checks the Fillet row's LegThroat value. It writes CalcLegLength() into LegLength whenever that value is not ThroatSpecified. So in the leg-specified case the user's leg is replaced, and in the throat-specified case the stored leg is left untouched even though it should come from the throat. The condition is inverted. The fix is to flip the comparison to equality with DatabaseLinks.Value.ThroatSpecified and reword the comment to match. I would rather not move the derivation elsewhere, because the following switch on Profile probably reads LegLength from the row, so it must be correct before that point.

I should still check that CalcLegLength actually works from the throat input, and that no other caller depends on the old overwrite. A test should set LegThroat to the leg option with a chosen LegLength and confirm it survives CalculateJoint unchanged. It should also set the throat option and confirm LegLength comes out as the value CalcLegLength derives from the throat, and that the joint area follows from it.